The geometry update in CircularProgressControl stores the arc radius in a local named `diameter`. A comment has to warn readers that "despite its name" the value is a radius. The name is misleading: anyone reading the arc calculations for the right and false slices has to work out the mismatch before trusting the math. I want the variable named for what it holds, and the comments that mention it updated to match. Pie slices, arc sizes and endpoints must render exactly as they do now. This is purely a readability fix, so later changes to the progress ring are less error-prone.

Today the update routine takes the smaller of the control's height and width as `min`. It computes `min / 2 - c.Border.StrokeThickness` into a variable called `diameter`. That value is then used as the ArcSegment `Size` for both the RightFigure and FalseFigure arcs, and as the distance from the centre (`min / 2`, `min / 2`) when placing each arc's end point through cos and sin of the angle. Half the short side minus the stroke is a radius, not a diameter. The code only works because it uses the value correctly. The name is the problem, and an apologetic comment papers over it.

The cleanest fix is to rename the local to `radius` everywhere in this method. Then I drop the "despite its name" sentence and keep the part that explains why the stroke thickness is subtracted. The worked example comment for R=1, Total=4 also mentions the endpoint as `min/2 + diameter`, so it has to follow the rename or it will point at a name that no longer exists. Another option is to keep the name and make it hold an actual diameter, halving it at each use. That would add arithmetic at every call site for no benefit. ArcSegment.Size takes radii, so a radius is the natural quantity to store.

Nothing about behaviour should change. The expression is identical, and every use of the old name is replaced one for one. That covers the two Size assignments and the four coordinate terms across the right and false slices. IsLargeArc, the visibility flags and the closing LineSegment are untouched. The false slice still starts from the right arc's end point, read before `arc` is reassigned. I should search the method for any leftover `diameter` reference so the build doesn't break. Other mentions elsewhere in the project probably need a look too.

A test, if any exists for this control, should pin the geometry rather than the naming. For a given size, stroke thickness and R/F/Total, the arc Size and end points should come out the same as before. Examples are a quarter slice landing at (min/2 + radius, min/2), and a slice above half setting IsLargeArc.